The Part class repeats its default values as bare literals in several places: the constructor's allowance of 0, an initial rotation of 0, and two parts per pair, which appears again in the JSON reader's fallback for a missing quantityPerPair. If someone changes a default in one place, the others drift. Each default should be defined once so the constructor and the loader always agree.

At present the constructor takes allowance defaulting to 0, sets InitialRotation to 0 and QuantityPerPair to 2. ReadFromJSON falls back to 2 when node["quantityPerPair"] is null. A comment there says this matches the constructor, but nothing enforces that. These are scattered magic numbers. I want named constants: k_defaultAllowance, k_defaultInitRotation and k_defaultQuantityPerPair. The allowance constant has to be a compile-time const, because it is used as an optional parameter default. A static readonly field would not compile there, so I'll declare all three as const for consistency. QuantityPerPair is assigned from AsDouble, so its constant's type needs to convert cleanly to whatever QuantityPerPair is declared as. I'll check that declaration. Rotations already uses its own int.MinValue sentinel and DefaultRotations, so I'm leaving it alone.

Behaviour should not change at all. A test should check that a newly constructed Part has Allowance 0, InitialRotation 0 and QuantityPerPair 2. It should also check that loading JSON without a quantityPerPair key gives the same QuantityPerPair as the constructor does.